When a well setup without an S2A is given several possible sources, TransferSetup offers every non-null source in turn, and only the last offer's result counts. Once one source has been copied, the user should not be asked about the remaining sources, nor should they overwrite it.

TransferSetup returns true right away if the target setup already has an S2A. Otherwise it loops over fromWellSetups and calls TransferS2AAndDispensationOrder for every non-null entry, each time overwriting result. That causes two problems. First, after a successful copy, later sources still prompt the user through transferS2AMessageBox and may copy over what was just transferred. Second, if a later call returns false, the method as a whole reports failure even though an earlier source was copied.

The fix I want is to stop offering sources once result is true, by adding !result to the null check. Since result then only moves from false to true, the first success is the one that stands. I prefer this over adding a break because the change stays inside the existing condition. Sources that are declined or fail still fall through to the next one, as they do now.

A test should set up two non-null sources where the first copies successfully. It should check that the second source is never offered and that the method returns true. A second test should have the first source fail, and check that the second source is still tried.